The end cinematic state hides the first player's global UI, but it looks that racer up by a legacy actor type. Other race-mode code uses differing types for the same lookup: Player, Hero, User. The lookup should resolve the first racer under a single consistent player type, so the UI is reliably hidden.

When the end cinematic starts, this state asks the racers management module for the first racer of VehicleActor.ActorType.User and deactivates that racer's GlobalUIGameObject if one is found. The same "first player" lookup is done elsewhere with ActorType.Player (track proxy) and ActorType.Hero (race HUD menu). Those are really one concept, and the lookups should agree on it. I am moving every such call to ActorType.RacePlayer. The existing null check on the returned racer and on its GlobalUIGameObject stays as it is. If no racer of that type exists, nothing gets hidden.

VehicleActor has to resolve to the namespace Drasario.Racing.Actor.VehicleActor. So I add that using plus a namespace-scoped alias inside Drasario.GCU3.RaceMode. That way ActorType qualifies unambiguously, and I do the same in the intro state and the other callers. A test should start the end cinematic with a RacePlayer racer present and assert that its global UI gets deactivated.